The two RunWorkerCompleted handlers in the acquisition form name their event-args parameter `x`. These are workerTanbokuProcess_RunWorkerCompleted, which ends the duplicate-tree removal analysis, and workerDataMerge_RunWorkerCompleted, which ends the data merge analysis. A one-letter name says nothing about what the value holds, so checks like `x.Error` and `x.Cancelled` are harder to read in code that already handles errors, cancellation and closing the progress dialog. I want the parameter given a descriptive name that says it is the completion arguments. The XML doc comments should stay accurate, and the behaviour must not change at all.

Both completion handlers take a RunWorkerCompletedEventArgs called `x`. Each one does the same things with it. If `x.Error` is set, it zeroes the stored analysis time (`_tanbokuAnalyzeTime` or `_mergeAnalyzeTime`), calls `notifyDataMergeEnd(false, true)`, shows the error text in a MessageBox and returns. Otherwise, after `Application.DoEvents()`, it checks `x.Cancelled`, zeroes the time and calls `notifyDataMergeEnd(true, false)`. The logic is fine. The problem is only the name, and the same cleanup is probably under way for the one-letter locals in the Chosa grid code elsewhere in the module.

I am renaming the parameter to `completedArgs` rather than the usual `e`. The file may use `e` in other handlers, but a name that says "completed" reads better next to the worker's DoWork arguments and the progress notifications. I am also not pulling the shared error and cancel handling into a helper. The two handlers reset different time fields and do different work on success, so a helper would change the structure for little gain, and this task is meant to be a rename only. I also need to update the `<param name="x">` doc entries to the new name. Otherwise the XML documentation warns about a param that does not exist and a param that has no description.

The handlers are attached by delegate to the BackgroundWorker events. Renaming a parameter does not change the signature that the subscription binds to, so no designer or wiring code needs to change. I should still search both methods for any remaining use of `x` so nothing fails to compile. No new test is needed beyond the build. I should check by hand that an error in DoWork still closes the dialog and then shows the message, and that cancelling still goes down the cancelled path.